The MotionVR+ device code is harder to read than its siblings. It reaches the manager through the generic PersistentSingleton<MotionVRPlus_Manager>.Instance wrapper and writes every log line with the fully qualified Solvira.Console, while the MotionVR and MotionSystem code is moving to the shorter forms. I want the MotionVR+ device and its state classes to read the same way as the rest of the platform package, with no change in behaviour. The early return when usage is Disabled, every log message and its verbosity flag, the closure decisions and the thread startup must all work exactly as they do now.

In this class, Thread() checks PersistentSingleton<MotionVRPlus_Manager>.Instance.usage against Usage.Disabled and returns early if they match. Activate, the SCN6 close path and QuitAllowed each log through Solvira.Console.Log, passing MotionVRPlus_Manager.Verbose. The MotionVR and MotionSystem devices already call Console.Log unqualified, and they are switching to MotionVR_Manager.Instance. That leaves MotionVR+ as the odd one out. Nothing is broken. The aim is consistency and readability across one package.

I'll read usage through MotionVRPlus_Manager.Instance, the way MotionVR_Manager.Instance is used next door. I need to confirm that MotionVRPlus_Manager exposes a static Instance that returns the same persistent singleton, probably inherited from PersistentSingleton<T>. If it does, the Disabled check behaves the same. For logging I'll drop the Solvira. prefix. Before that, I have to check how Console resolves in this file. If `using System;` is in scope without a matching using or alias for Solvira, the bare name could bind to System.Console. That class has no overload taking a string, a string and a bool, so it would fail to compile rather than log silently in the wrong place. If both namespaces are imported, the name becomes ambiguous. The MotionSystem file already compiles with bare Console.Log, so whatever arrangement it uses is the one to copy here. The alternative is to keep the qualified name and change only the singleton access. That would leave the file inconsistent with its siblings, which is the problem I'm trying to remove.

The same edits apply to the MotionVR+ state classes: the Research state's Optionnal-usage timeout check, the Enter/Exit logs, and the LogError calls in the Initialization state. They should change in the same pass so the whole feature reads uniformly. Message strings, detail arguments and verbosity flags stay exactly as they are, because support people may search logs for those texts.

There is no logic to test here, so a check should confirm that behaviour is unchanged. With usage set to Disabled, Thread returns before the state machine is created. With usage enabled, the "[MotionVR+] Thread started !" line still reaches the Solvira console when Verbose is on and is suppressed when it is off. QuitAllowed still returns true on an emergency stop and false while the state machine is running with the device found. Finally, a clean build confirms that no Console reference resolves to System.Console.